In the trade ticket, the order list only lets one order be selected at a time. "Cancel selected" therefore cancels just one order per click. A trader with several working orders should be able to select a number of them and cancel them all together in one action.

The `_orders` ListBox is created with only `MinHeight` set, so it has the default single-selection mode. The cancel handler collects Tag ids from `SelectedItems`. If that yields nothing, it falls back to scanning `Items` for entries with `IsSelected`, which in single mode can turn up at most the same one item. The real limit is the selection mode. The handler already works on a list of ids and passes it to `_backend.Cancel`, so the backend side probably needs no change, though I should confirm that it accepts several ids. I'll set `SelectionMode.Extended` so Ctrl and Shift clicks behave as users expect.

With `SelectedItems` as the single source, the fallback is redundant. It also skips the null-Tag filter that the primary path applies, so I'll drop it. Edge cases: with nothing selected, `Cancel` gets an empty list, as before. Items without a string Tag are filtered out. A test should select two orders, cancel, and check that both ids reach the backend and that `Refresh` runs.